In the terrain geography code, two working arrays have names that say nothing. The buffer that tallies biome kinds per sector while profiles are built is called `counts0`. The array of per-sector profile boundaries used when a cached geography is read back is called `starts2`. Both sit next to other arrays with similar names, such as `counts`, `starts` and `profileKinds`, so these routines are hard to follow and easy to misedit. The names should say what each array holds. Behaviour, output and the cache format must not change.

In the build path, each sector from 1 upward clears a per-kind counter array sized to the catalog entry count. It then walks that sector's pixel spans, records the sector in `owner`, and increments the counter for any biome byte below the array length. Finally it appends the non-zero kinds and their counts to `profileKinds` and `profileCounts`. That counter is named `counts0`. The same loop also reads `counts[id]`, the span count per sector, so `counts0` looks like a variant of `counts` when it is really something else. In the read path, the boundary array for the profiles is `starts2`. In the build path the matching array is already `profileStarts`, and the loop also uses `starts` for pixel starts. The suffix digits carry no meaning and hide the fact that the two paths fill the same structure.

The fix is a rename only. I'll call the build-path counter `sectorKindCounts`, because it counts pixels per biome kind within one sector and is reset for each one. In the read path I'll rename `starts2` to `profileStarts`, which matches the build path and makes it clear that both feed `AwBiomeProfile` the same way. The inline comment that mentions `counts0` by name has to be updated too, or it will point at a variable that no longer exists. I considered going further and factoring the profile-boundary logic into a shared helper, since both methods produce start/length pairs over flat kind and count arrays. But the two loops are not the same: one counts from pixels and the other reads from a stream with its own checks. Merging them would be a behaviour-bearing refactor, and that isn't what's asked.

There are two things to watch. In the read method, `profileStarts` is currently unused as a local name, so the new name doesn't collide there. The read method does already have locals called `profileKinds` and `profileCounts`, which are arrays converted from the lists `kinds` and `kindCounts`. That naming is the reverse of the build path, where `profileKinds` is the list and `kinds` is the array. I'll leave that alone to keep this change narrow, but the inversion is probably worth a later look. In the build method, every use of `counts0` has to be renamed: the clear, the bounds check against the array length, the increment, the scan for non-zero kinds, and the append. Missing one would still compile only if another `counts0` existed, and none does, so the compiler will catch any I miss.

Nothing else in this file should need to change. Sector 0 still gets an empty profile in the build path. Out-of-catalog biome bytes are still skipped. The read-side validation and the `profileStarts[id+1]-profileStarts[id]` length calculation keep the same arithmetic.

Existing tests should pin this down without new ones. A round trip that builds a geography, writes it and reads it back should give identical profiles, with the same kinds, counts and per-sector start and length. I'd also check that a sector whose pixels include a biome byte beyond the catalog still leaves that kind out of its profile.